The transmit and receive worker threads die silently on the first error. If sending one queued frame throws, the sender stops for good and nothing sent afterwards goes out. If any handler subscribed to the send/receive completion callback throws, whether on a received message or on a reception timeout, the receiver stops. Either way the connection looks alive but is dead. The threads should keep running until they are told to exit. A single bad frame or faulty subscriber should only lose that one event. Each job's acknowledgement events and the error-logging handles should also be released instead of leaking.

Right now `Send` wraps its whole `do … while (bEventOccured == false)` loop in one try with an empty catch. Any exception raised while taking a frame from `qData` and transmitting it jumps straight out of the loop, and the method returns. The worker thread is gone, nobody is told, and later frames queue up with nothing left to send them. `Receive` has the same structure. It also calls `SendReceiveCompleteDG` directly from inside that outer try, both when a full message has been assembled and when a started packet times out. That lets a throwing subscriber, which is code this class does not own, end the reception thread.

For `Send`, I want the try to sit inside the loop, around one iteration's work. `bEventOccured` then has to be declared before the `do`, so the `while` condition can still see it outside the try. A failure then costs only the frame being handled, and the loop goes on with the next one. In `Receive`, restructuring the loop the same way is a bigger change to a fairly involved state machine. The failure I actually care about is the callback, so I wrap each of the two `SendReceiveCompleteDG` calls in its own try/catch. The buffer clear and state reset that follow the delivered message still run, so the parser does not get stuck holding a half-consumed message.

One edge case matters with the per-iteration catch in `Send`. If the part that waits for the exit event is the thing that throws, the loop could keep retrying instead of stopping. Exit still depends on `bEventOccured` being set when the exit event fires, and that logic is unchanged. I need to confirm that a transmit error cannot leave `qData` in a state where every iteration fails the same way. If it can, the thread would spin without getting anywhere. Swallowing the exception silently matches what the code did before, but now it happens per frame rather than once.

The `_eventAck` and `_eventNack` wait handles belong to the job and are never closed today. Once the loop ends because the exit event fired, nothing else on that thread will wait on them, so I close both right after the loop in `Send` and in `Receive`. I still need to check who else signals these events. If another thread can call `Set` on them after the worker has exited, that call would now fail on a closed handle, and it would need guarding or reordering.

The three logging helpers, `LogError`, `LogWarning` and `LogInformation`, each construct a new `EventLog` per call and never dispose it. I put each one in a `using` block so the handle is released after `WriteEntry`. The source name, log name, trimming and entry types stay exactly as they are.

A test should pin down four things. A subscriber that throws on the first completed message must not stop the second message from being delivered. The same must hold for a subscriber that throws on the timeout notification. A frame whose transmission throws must not prevent the next queued frame from being sent. Signalling the exit event must still end both threads, after which `_eventAck` and `_eventNack` are closed. Beyond that, the logging methods should still produce entries with the same source and type.